In the macOS printer status dialog, the Bluetooth discovery and cutter cleaning expanders both open to a fixed 80-point height. That height is wrong for at least one of these panels, so its content can be clipped or padded. Each section should open to a height that fits its own content.

Right now the expand/collapse bindings for _btDiscoveryExp and _cutterCleaningExp each convert IsExpanded to a height constraint through a BoolToNFloatConverter built with the literal 80.0f as the expanded value. Both panels share one magic number even though their contents differ. Their layouts probably need different heights, so at least one panel is clipped or has extra space. I'll keep the binding setup as it is: same source, destination, event and OneWay mode. The only change is that each converter gets its own named expanded height, BTVIEWHEIGHT for the Bluetooth section and CCVIEWHEIGHT for cutter cleaning. Named constants are better than tweaking two literals because any other code that needs these heights can use the same value.

Those constants have to be declared elsewhere in the class with values that match each panel's laid-out content. I still need to check the view layouts to get those numbers right. Collapsed stays at 0f. A check should confirm that expanding each section sets its height constraint to its own constant and collapsing sets it back to zero.